Messages and dialogs do not fully follow the chosen language. Multi-line texts such as the network test result have no good way to be written in a one-line INI entry, so line breaks in the language files do not come through as real breaks. Nothing checks that every text the program asks for by section and key exists in both the German and English language files, so a missing key quietly falls back to the hard-coded default. I want multi-line messages to show their line breaks properly in both languages, and a test that catches any key missing from either file.

Today GetLanguageText returns whatever _languageFile.ReadString gives, with defaultText as the fallback. An INI value sits on one line, so a translator who writes "\n" gets the two characters backslash and n on screen. I plan to read the value with a null default, keep defaultText only when the key is truly absent, and replace the literal "\n" in a found value with a real line break. Defaults in code already hold real breaks, so they pass through unchanged. Translators then write \n in the file for every multi-line message.

The existing language test checks a few control captions in English and German. I want to extend it. In English, clicking btnCheckConnection should produce one message whose text has real newlines and tabs: "Network test results:", then the ping, telnet, FTP connect and FTP login lines, each ending in OK. The test should also open a PartitionForm and check that lblPartitionCount reads "Number of partitions:", which shows that dialogs get translated too. The old assertion, which expected a missing key to fall back to "Fehler", goes away. Keys now have to exist, so leaning on the fallback no longer proves anything.

For coverage, I scan every .cs file under the repo's src folder for literal GetLanguageText("Section", "Key" calls. For each one I check that both Lng_Deutsch.ini and Lng_English.ini return a non-null value. Calls built from variables slip past the regex, and that is acceptable. Both INI files probably need new keys before this passes. In the finally block I delete the copied language files before reloading German. That way LoadLanguage reads the state after cleanup rather than the test copies. I still need to confirm this ordering behaves as intended.